The network transform sync code uses unclear local and parameter names. In `setSycnState` the parameter is called `cal`. In `SendSyncMessage` the renderer is held in a variable named `n`, and the flag comparing visibility is misspelled `saemrender`. A sibling class has the same `cal` parameter. Rename these to plain, descriptive names in both places so the send logic is easier to read and review. Sync behaviour must not change.

`SendSyncMessage` fetches the GameObject's `Renderer` into `n` and returns early if it is missing. It then compares `m_isRender` to `n.enabled` to produce `saemrender`. That flag feeds the big send condition together with the position, rotation and scale distances, `m_sendtime_sync > 0.1`, and `sendcount < 30 * 2`. After a send, `m_isRender` is refreshed from `n.enabled`. `setSycnState(bool cal)` just assigns `m_sycn`. None of these names explains itself, and the typo makes the condition read oddly. I'm renaming `n` to `render`, `saemrender` to `samerender`, and `cal` to `state`.

This is a pure rename. Every use has to move together: the early-return check, the comparison, the condition, and the write-back to `m_isRender`. A missed one would fail to compile rather than quietly change behaviour. I'm leaving the public method name `setSycnState` as it is, typo included. Callers elsewhere probably depend on it, and renaming it would widen the change beyond readability. The fields `m_sycn` and `m_isRender` stay too. The other class has an identical `setSycnState(bool cal)`, so I rename its parameter the same way to keep the two consistent. No new test is needed beyond confirming the project still builds. Any existing sync tests should pass unchanged, because the comparisons, thresholds and send decisions are identical.